Network result handlers in GameInfo report their outcome to the queue with NetErrorInfo.ErrorType values whose names do not match their meaning: a successful AP update and the GCM-registration result both report "GlobalError". The codes should be written so they read as what the queue actually receives.

Today the AP result handler (the one that stores data["ap"] and ap_charge_dt into UserInfo) calls next_step_callback with ErrorType.GlobalError both on success and when res.is_global_error is set. After the error popup it calls ErrorType.None. ResultGCM2Server always passes GlobalError. The queue probably only cares about the numeric value, since elsewhere the same callback is given `(int) cNetworkManager.ENextStep...`. Call sites across the project borrow unrelated enums such as NextProcessType, ENextQueue and CallBackRESPONSE, so the enum names say nothing reliable. I'll pass plain 1 for "continue" and 0 for "stop", matching the other handlers being converted the same way, rather than picking yet another enum.

Before replacing anything I need to confirm that GlobalError really equals 1 and None equals 0, so that each site keeps exactly its current value. In this file the global-error branch sends the same value as success, while most other handlers send 0 there. That is worth a separate look, and it should not be folded into this cleanup. A test should show that the queue advances after a successful AP response and after the GCM result, and that it stops once the player closes the error popup.